The exam ("treasury") chapter is identified all over the game by the bare number 9, and the first exam level by 54. That makes moving or renumbering the exam chapter error-prone. The loading screen and the other exam checks should all rely on one shared definition of the exam chapter.

In LoadingView, two checks compare `levelInfoSelected.ChapterId >= 9`. The first picks the "L" chapter label, the exam-relative level number and the `ArchiveInfoData` track name. The second switches `panelRegular` off and `panelExam` on. Elsewhere, CarController, CarView, LevelInfo, NewResultView and NewResultController test `== 9` or `!= 9`, and LevelInfo also hard-codes 54 as the first exam level id. If those literals drift apart, the exam UI and rewards break silently. So I am moving every comparison onto a named constant, `ChapterInfoData.CHAPTER_EXAM`, with `LevelInfoData.EXAM_FIRST_ID` for the 54.

I am keeping each comparison operator exactly as it is. LoadingView stays `>=`, which treats any chapter past the exam as exam too, while the other files use equality. Changing that is a separate decision. The constant should equal 9 so behaviour does not change. A test should check that an exam level still shows the L label and the exam panel, and that a chapter-8 level still shows the regular panel.